The 4.0.1 verification scopes name their check methods and cached UI callbacks with short, meaningless identifiers such as gll, glq, gni and gmz. When a check fails, or when someone reads the test registrations, nothing says what each one covers without opening its body and matching it to the Turkish description string. I want these members to have descriptive names that say what each check does, such as the free sales quote, logo scaling, Outlook draft or product import screen. Behaviour, the test descriptions and the failure messages must stay exactly as they are.

In the V401CheckScope class there is a set of internal void check methods. One builds a free sale, one checks the quick sale price, one checks that the logo is scaled, one checks the logo in backups, one writes the long confirmation PDF with the logo, one checks record limits for roles and an expired trial, and two cover the Outlook draft. All of them have opaque two- or three-letter names. V401UiScope does the same for its async screen checks and for eight public delegate fields: Action or Func values that open a window or act on one. Each is filled lazily with ??= and passed to captureWindow. None of these names tells a reader anything, so the only way to learn what gll or gne does is to read it.

I will give each member a name taken from what its body does and from the Turkish description it is registered under. The sync checks become FreeSalesQuote, QuickSalePrice, LogoScaling, LogoBackup, LogoConfirmationPdf, FreeRecordLimits, OutlookDraft and OutlookPending. The async screen checks become FreeRequestScreen, ReopenRequestScreen, ClipboardImportScreen, QuickSalePriceScreen and ProductImportScreen. The fields are named after their role in the flow: openEditor and editRequest for the trade editor, checkDetails and checkComparison for the review and comparison windows, openImport and pasteRows for the clipboard import, openQuickSale for the quick sale window, and fixRow for the row fix form in the product import. I rename only and leave every body untouched. Changing logic while renaming would make the change hard to review, and these checks protect real behaviour.

The references move with the declarations. The registrations in the other partial of Verification pass s.gll, s.gni and so on to test. They have to use the new names in the same change or the build breaks. The descriptions and the "4.0.1 kontrolü başarısız" messages stay exactly as they are. The delegate fields are public on a private nested class, so they probably have no users outside Verification. I will still search the project for each old name before I call the change complete, because a missed reference shows up only at compile time.

One detail needs care. The ??= assignments cache the lambdas on the scope instance, so a second run reuses the same delegate. Renaming a field keeps that, as long as every ??= site points at the renamed field and not at a new local. QuickSalePriceScreen passes its quick-window lambda inline, without caching it, and I keep it that way. I also keep each capture name, such as "v401-kayit-yeniden-acildi", and the PDF path "v401-logo-onay.pdf", unchanged. OutlookDraft and OutlookPending read that file after LogoConfirmationPdf writes it, so the test order and the file name both matter.

This fits a wider clean-up in the same spirit. LoadScope's timing helper and TestSupport's field lookup helper are getting readable names too. I keep the naming style consistent: PascalCase for methods, camelCase for the public fields, which matches the existing owner, capture and root fields.

There is no new behaviour to pin down, so the check is that the suite builds and every 4.0.1 test still runs under the same description with the same result. If a run shows the same set of description strings as before, no registration was dropped or pointed at the wrong method during the rename.